The field-label tests for 附加字段设置 (056) check that a label saved in 系统选项 shows up on the settings page, but they never check that the census form itself, 单位清查表 (063, page dwqcb), uses it. That form's page has no element showing the label yet, so a browser check of the form is not possible. The tests should confirm that, once 附加选项1 is labelled 营业执照, the census form reports that label for the field. The whole point of the setting is to change what the census form shows.

Today the test sets the label through the settings page. It asserts that edt_x1 comes back as 营业执照 and that posting a blank removes the 系统选项 row. Nothing in it touches the form that consumes the label. The class comment already says the census form reads these options, which is why the tests run in the Site collection, yet no test closes that loop. The obvious route would be to fetch the dwqcb page with the Browser helper and look for the label. The 单位清查表 page has no element showing it yet, though, so that cannot work.

Instead I will call the form's own code. I find the web folder by walking up from the test's base directory until web/web.config exists. Then I load LormeMexWeb.dll from web/bin, get the 单位清查表 type and create an instance without running a request. Its Page_Load probably loads the 系统选项 rows into a 附加字段设置 DataTable keyed on 名称. I reproduce that myself: select 名称 and 值 where 名称 is like '附加字段设置.单位清查表.%', set the primary key on 名称, and put the table into the non-public field by reflection. Then I invoke the non-public Get附加_字段 with the field name. The field name and method name have to match the page's code exactly, and I still need to confirm that the select matches what Page_Load actually loads.

The new assertion goes right after the settings page shows 营业执照, before the blank postback: CensusFormLabel("附加选项1") must equal 营业执照. I put it there because at that point the saved row exists. After the postback it is gone and the form would fall back to its default. The directory walk trims a trailing '/' before taking the parent, and if web.config were never found it would run out of parents and throw rather than loop. That is acceptable inside the test tree.